The scheduled backup has two gaps. If the settings files are missing or unreadable, the failure escapes the backup routine and disappears inside the timer, so nothing reaches the service log. If the FTP upload fails, the routine still deletes the local .fbk and .zip, so the only copy of that night's backup is lost without a trace. The database user name and password are also fixed in code and cannot be set per site. The service should log every failure, keep both local files when the upload fails, and take the database login from the application configuration.

Backup reads everything before it reaches its try block. That covers the base directory, the DataPath.local and GENELAYARLAR.LOCAL lookups through IniFile, the database path fallback to DATA\MYDATA.FDB, the .fbk and .zip paths and the connection string. Any exception from that part skips the handler, which the tests expect to write "Yedekleme Hatası:" to the log. Backup runs from a timer, so such an exception is simply lost. The fix is to move all of that setup inside the existing try, so a missing settings file ends in the same logged error as any other failure.

The upload problem sits partly in FTPClient. Its UploadFile catches the FileStream and FtpWebResponse errors, logs them and returns as if it had succeeded. Backup then moves on to File.Delete on both files. I want FTPClient to rethrow after logging, keeping its own log lines, so Backup's catch runs and the deletes are never reached. I prefer this to having Backup check some return value, because the other callers of UploadFile should probably fail loudly too. That still needs a look across the project. Once the client can throw, the manual client.Dispose() call is skipped on failure. So the client goes into a using block, which disposes it on both paths and still lets the exception reach the catch.

The connection string today uses fixed SYSDBA and masterkey. I will build it from ConfigurationManager.AppSettings["VeritabaniKullanici"] and ["VeritabaniSifre"], which needs System.Configuration and a project reference if one is missing. Sites must add those two keys to their config file. If a key is absent, the value is null and concatenates as an empty string, and the login then fails inside the try and gets logged rather than crashing. The test project's config probably needs the same keys. The test helper still creates the database with SYSDBA and masterkey, so the test config must match those values.

A related gap is in FTPClient's directory handling. DirectoryExists lists only the host root, and CreateDirectory creates a single level, so a nested remote path such as "arsiv/20261214" would fail. DirectoryExists should list the parent of the last path segment and compare only that last segment. CreateDirectory should first create any missing parent, recursively. The cut-off is ayrac > 0, so a single-segment name such as the day folder yyyyMMdd behaves as before.

The FTP credentials built from kurumsal are untouched here. The local files are deleted only after a successful upload, as before.

The tests should cover three things. First, deleting GENELAYARLAR.LOCAL still produces "Yedekleme Hatası:" in service_log.txt. Second, pointing FtpAdress at a port where nothing listens logs the error and leaves exactly one .fbk and one .zip in Yedeklerim. Third, UploadFile into "arsiv/20261214" creates both levels and puts the file's content there. Database creation should move into a shared helper so the upload-failure test has a real database to back up. That helper should clear Firebird connection pools before overwriting the database, so earlier tests holding connections don't block it.